The donation-parsing code reads the business registration number from the `busnid` attribute into a local variable misspelled as `numver`. That typo makes the code harder to read and search. The variable should be spelled correctly, and the output must not change.

In the loop over donation nodes, I read `donation_cd`, `trade_nm` and `busnid` into locals. The `busnid` value lands in `numver`, which is later written to `dr["number"]`. The name is a plain misspelling of "number", and it does not match the column it feeds. Someone searching the file for where the number column is filled would miss it, and it looks like a bug even though it isn't one. Renaming it to `number` fixes this.

The variable is local to that block. I only use it in the declaration and in the single assignment to the data row, so those are the only two places to edit. There is no shadowing problem unless another local named `number` already exists in the enclosing scope. The compiler would reject that, so a build is the check. Behaviour is identical, and the `number` column still receives the `busnid` attribute value. No new test is needed beyond confirming existing parsing output is unchanged.